The bridge client's camera list is not guarded against concurrent use. The configuration handler enumerates the list on the connection's thread while the application may add, remove or clear cameras at the same moment. This can throw during enumeration or corrupt the list and its id index. Two smaller faults go with it. If the inner connect throws, the public Connect leaves the "connected by client" state stuck on. The token request handler fails with a null reference when no authentication provider is set. Camera changes and listing should be consistent across threads, and both faults should go away.

Right now AddCamera, TryRemoveCamera and Clear change two structures together, _cameraCollection and _idToCameraDictionary, with no synchronisation. The configuration request handler builds its OK response by ordering _cameraCollection by OrderNumber and copying it into response.Cameras. That runs on the connection's thread, while the mutators are called from whatever thread the application uses. If the list changes mid-enumeration, the OrderBy can throw. Interleaved adds and removes can also leave the list and the dictionary out of step, because the check and the insertion in AddCamera are two separate steps.

I'll lock on _cameraCollection in all three mutators and around the enumeration in the handler. The list already exists and is the thing being enumerated, so a separate lock object isn't needed. Its being private means no outside code should lock on it, though I still need to confirm nothing else in the class hands it out. One alternative is switching to a concurrent collection. That doesn't keep the list and the dictionary consistent with each other. Another is copying the list into an array before ordering. That still needs a lock around the copy, so a plain lock is simpler. Inside AddCamera the duplicate check, the dictionary insert and the list insert all sit under the lock, so two threads adding the same Id can't both pass the check. The existing exceptions for a null camera or null Id still come from inside the lock, and the lock is released normally when they are thrown. OrderBy is lazy, but AddRange enumerates it fully inside the lock, which is what I need. Other readers of _cameraCollection or _idToCameraDictionary elsewhere in the class probably need the same lock, and I should check for them.

Separately, Connect() sets _connectedByClient to true, calls Connect(false), then resets the flag. If Connect(false) throws, the flag stays true. Any later reconnect logic that reads it would then wrongly believe the client is connecting. Wrapping the call in try/finally resets the flag on every path.

In the token handler, AuthenticationProvider.CheckPassword is called without a null check. I'll test AuthenticationProvider for null first. A missing provider is then treated as a failed password check, so the code falls through to the existing failure response that carries no Token, instead of crashing the handler.

Tests should cover several things. Adds and removes run on one thread while configuration requests repeatedly list cameras on another; neither side should throw, and the list and dictionary should stay consistent. Concurrent duplicate adds should leave exactly one entry. A Connect that throws should leave _connectedByClient false. A token request with no provider should get the failure response without a token.